In the Functions code, the optional operationPhase attribute is read into a local variable named for a transaction ID. The name is misleading when reading or maintaining the attribute copy logic. The variable should be named after what it actually holds. Behavior must not change.

The current code reads the optional "operationPhase" attribute from the reader into a string called transactionIdVal. If it is non-null, the code writes it out under NS_OPERATION_PHASE_NAMESPACE. The logic is fine, but the name is probably a leftover from copying a neighbouring block. Anyone scanning the method would think a transaction ID is being handled here. Nearby code already uses names that match their attribute, such as functionIdVal, so the right fix is to rename the variable to operationPhaseVal. There is no reason to restructure the block.

This is a local rename, limited to the declaration, the null check, and the WriteAttributeString argument. Nothing outside the method can refer to that local, so nothing else needs to change. I should still check that no other transactionIdVal exists in the same scope. The output should stay the same. A test can copy elements with and without operationPhase and confirm the attribute appears only when it is present, with the same value.